In the fade-in image seeding, the variables holding the upper limits for the random X and Y origin are named as if they were half the viewport size. They are really the viewport size minus a margin. This misleads anyone reading or tuning the layout, so the names should describe what the values are.

The seeding code works out `dd.Viewport.Width - 400` and `dd.Viewport.Height - 200`. It passes them as the exclusive upper bounds of `randomClass.Next`, with lower bounds of 200 and 100, to place each entry of `fadeInOrigins`. The names `fadehalfWidth` and `fadehalfHeight` suggest a halving that never happens, so someone could "fix" the arithmetic to match the name. Renaming them to `fadeMaxX` and `fadeMaxY` says they are the maximum coordinates for the origin. I'm keeping the expressions exactly as they are. Moving them inline into the `Next` calls would lose the readable label, so a rename is the cleaner option.

Behaviour stays identical. Both variables are local to this block, so their only uses are the two `Next` calls right below them. The rename touches nothing else. No new test is needed, since the output is random and the bounds do not change.